When a request has several responders, each with their own response row, the notification worker should still pick that request up only once. Otherwise one request is notified once per responder, so authorisers and requestors get duplicate messages.

The existing test covers a request where two responders, the original authoriser and a second user, each have an AuthorisationResponse row. It checks that GetPendingResetOperationsForWorker returns that request exactly once. The pending-notification path, GetPendingNotificationsForWorker, probably joins responses to requests the same way. If so, it would return one row per response, and the worker would send duplicate notifications. The fix in that query is probably to deduplicate per request, either with DISTINCT or by grouping on RequestID. It still needs a look at what that query selects so that collapsing rows loses no per-responder data the worker relies on.

I am extending this test rather than writing a new one, because the setup of two responders on one authorised request is exactly the case I need. For the request to count as awaiting notification, it has to carry the Pending flag. So the test sets it with AuthorisationRequest.AddFlag and asserts that the call succeeds. The test then pins down that exactly one notification entry exists for this RequestID, matching the reset-operations check.